Every UI test class repeats the same setup and teardown: reset both databases, watch for message boxes, close leftover forms, and start the program through the splash screen and log in. In the assistant tests this is copied again. The copies have started to drift apart, so tests may not start from the same state. Each class should get this common behaviour from one place.

Right now AsistenteTests implements IDisposable itself. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, then sets MM_PS_LOG. Dispose closes the forms, clears the variable and deletes the log file. Its Entrar helper zeroes Loginp.ok and Loginp.serverok, shows a SplashForm, waits for Login, types the credentials, clicks entrar and waits for inicio_admin. Almost every test class has its own copy of this. The copies differ slightly: some wait on s.IsDisposed as well, and TerminalLicenciaTests never resets serverok.

I'm moving all of it into an abstract Prueba base class. Its constructor does the reset and the dialog watching. It has IniciarPrograma, which returns the Login or Nothing if the splash closes without showing one. EntrarComo logs in on top of that, and an overridable Dispose closes the forms. AsistenteTests then inherits Prueba and its constructor only sets MM_PS_LOG. The base constructor runs first, so the order stays as it is today. The overriding Dispose calls MyBase.Dispose before clearing the variable and deleting the file, which also keeps today's order. Entrar still closes forms first, then delegates to EntrarComo. One edge case: EntrarComo dereferences the Login without checking it. That's fine here because these logins always reach Login, but a caller expecting no Login should use IniciarPrograma. The existing assistant tests should pass unchanged, including the log-file cleanup.